Several parts of the site now need the same small pieces of logic, and there is no single shared place for them. Each would otherwise write its own. These pieces are: reading comma-separated enum names from configuration, reading yyyy-MM-dd dates, labelling the second issue key, computing the check digit for order numbers, and loading an RSA private key given either as PEM or as bare base64. Hand-rolled copies drift apart in details such as case handling, empty input, date format and key format. One shared, consistent behaviour is wanted so that settings and identifiers are read the same way everywhere.

The static Util class currently holds only low-level helpers, such as choosing a hash algorithm by byte length. Nothing in it parses configuration-style strings or keys. The new callers include services, jobs and the Acertpix integration arriving alongside. They need these operations and would otherwise duplicate them. I am putting them in Util because that class is already where stateless helpers live.

For enum lists, the key question is what an empty setting means. Some callers want "nothing" and others want "everything", so I expose two entry points that share one private parser. The parser splits on commas, trims each name, removes the entries left empty and parses each case-insensitively. An unknown name throws from Enum.Parse instead of being skipped silently. The "all" variant runs Enum.GetValues through Distinct, so alias members with the same underlying value do not appear twice. Null or whitespace-only input counts as empty. For dates, I use TryParseExact with the invariant culture and the fixed yyyy-MM-dd pattern, so the server locale cannot change the result. The throwing wrapper gives a FormatException that includes the offending text.

The issue-key suffix is simple. When the first key is disabled, the second is the only key and gets no number. Otherwise it gets " 2". The check digit is Luhn, with doubling applied from the rightmost digit of the number, since the digit is meant to be appended afterwards. The result is (10 - sum % 10) % 10, so it always falls between 0 and 9. Zero or negative input skips the loop and yields 0. Callers should probably be checked to confirm they never pass negatives. For the private key, anything containing a PEM header goes to ImportFromPem. Otherwise the trimmed content is base64-decoded and imported as PKCS#1 only when the type says so, and as PKCS#8 by default.

Tests should check the following. Empty, whitespace and spaced mixed-case enum lists, plus an unknown name throwing. The "all" list having no duplicates. Valid and invalid dates, such as a wrong separator or an impossible day. Known Luhn cases, for example that appending the returned digit makes the full number pass a Luhn check, and the zero case. Both suffix outcomes. Key loading from PEM, from bare PKCS#8 and from bare PKCS#1 base64.